Several period report panels, the employee time sheet among them, each hand-build the same stacked layout of report grids and repeat a refresh override listing every grid. The panels should share one way of stacking and refreshing their reports, so adding or reordering a report touches only one place and layouts stay consistent.

Today EmployeeTimeSheetReportPanel derives from DateRangeFilteredReportPanel. Its designer creates its own components container, a Dispose override and a tlpReports TableLayoutPanel with one column and two rows. It also sets Dock = Fill on gridTotalHours and gridTimeSheetEntries. Its refresh override calls base.refresh() and then refreshControl on each grid. The sales summary, financial, tax and sales-detail panels repeat the same pattern with three to five grids. The cause is that nothing in the hierarchy owns "a list of reports stacked in equal rows".

I am adding an intermediate StackedReportPanel over DateRangeFilteredReportPanel. It owns tlpReports and a list of BaseAsyncDateRangeFilteredReportControl. AddReports sets the row count, gives each row a percent share of 100F divided by the control count, docks each control to Fill, places it and records it. Its refresh refreshes every recorded report. This beats keeping each panel's tlpReports, because the row math and the refresh list can no longer drift apart.

In this panel I call AddReports right after InitializeComponent and before the rows delegates are assigned. I also strip tlpReports, Dispose and the Dock settings from the designer, since the base now owns them. AddReports should run once per panel, because repeated calls would keep adding row styles. A test should check that both grids land in rows 0 and 1 at 50% each and that refresh reloads both.